The wrapper methods that forward calls to the service (AS_ApplyUpdates, AS_GetRecords, and the EjecutarSQL retry path) use meaningless, inconsistent local names such as obj2, o2, obj3, obj4 and oOut2. The names differ between the normal path and each retry branch even though every branch does the same thing. That makes the retry logic harder to read and review, and it hides the fact that the branches are meant to be identical. I want consistent, descriptive local names across these branches, with no change in behaviour.

Each service-forwarding method follows the same pattern today. It calls this.com once in the try block. On CommunicationException or System.TimeoutException it calls InicializaServer and repeats the identical call. In AS_ApplyUpdates every branch maps a null result to DBNull.Value, and in AS_GetRecords every branch resets Params to an empty string before returning. The local variable holding the call's return value gets a different arbitrary name in each branch: obj2 in the try, o2 or obj3 in the communication handler, and obj4 in the timeout handler. Nothing about the logic explains the numbering. It only suggests the branches differ when they don't.

The fix is purely a rename. Each of those locals becomes result. Each catch block and the try block is its own scope, so reusing the same name in every branch compiles without conflict and makes the parallel structure obvious at a glance. In the EjecutarSQL retry path, the out array local oOut2 becomes oOut. I'm leaving o2 there alone, because it is the cast of pDataIN and is a separate concern.

I considered going further and pulling the repeated call-and-null-check into a helper, or collapsing the two retry catches into one filtered handler. The code plainly invites that. But ref and out parameters (ErrorCount, OwnerData, RecsOut, o) make a lambda-based helper awkward in C#, and restructuring the exception handling would change what reviewers have to verify. A rename keeps the change trivially reviewable. The existing comments about DBNull conversion, re-login without client-side idempotency, and Params being reset stay as they are. I'm not altering any of the behaviour those comments describe, even where it looks questionable, because that belongs in a separate decision.

Before naming anything oOut in the EjecutarSQL retry block, I need to check that no other oOut is declared in an enclosing scope of that method. C# forbids a local that shadows one in an enclosing block, while sibling blocks are fine. The lines I'm touching don't tell me how the first attempt in that method is laid out, so I'll confirm it compiles. For the result renames, the try and each catch are siblings, so there is no shadowing issue. No other file references these locals, so nothing else needs to change.

Since behaviour is unchanged, tests only need to confirm that. AS_ApplyUpdates still returns DBNull.Value when the service returns null, both on the first attempt and after a CommunicationException or TimeoutException retry. AS_GetRecords still returns the service's result and leaves Params empty on every path. EjecutarSQL's retry still assigns the service's out array to pDataOUT and returns the service's integer. A build that succeeds is the main check, and existing tests of these paths, if any, should pass unchanged.